Several public methods on this API client class have names that do not match what they do. One named as if it creates a film session actually builds a patient entry. One named as if it creates a film box actually looks up an existing record. A "connect preview dialog" method actually shows the license status on the main form. A "save to temp file" method actually prints and uploads. The misleading names make callers hard to read and easy to misuse, so each name should describe its real behaviour.

Right now CreateFilmSession returns PatientEntryBuilder().BuildEntry(_session, _pages), and CreateFilmBox returns RecordFinder().FindRecord(_session, _pages). Neither touches a film session or a film box, so I am renaming them to BuildPatientEntry and FindPatientEntry. ConnectPreviewDialog takes a state snapshot from LicenseValidator and hands its fields to MainForm.ShowLicenseStatus when that form is open. Nothing about a preview dialog is involved, so it becomes ShowLicenseStatus to match the form method it forwards to. SaveFilmToTempFile makes sure the configured StoragePath exists, finds the entry, and according to its own comment prints and uploads. "Temp file" hides the real effect, so UploadFilm describes it better.

While I am here, the ViewOptions fields passed as the last two arguments are called Prefix and Suffix. ShowLicenseStatus probably treats them as an action label and an action URL, so I am switching to ActionLabel and ActionUrl. That rename lives in ViewOptions itself, and I still need to check that the form's parameter order matches. These are public members, so every caller has to be updated, and that includes the internal call inside UploadFilm in this same file. Renaming is better than adding aliases because the old names would keep misleading readers. Behaviour must not change. A test should check that FindPatientEntry returns what RecordFinder finds, and that UploadFilm still fails when the entry is null or not complete.